The gate-opening code in `Gate` carries needless noise: an explicit bool cast on the collider check and a throwaway copy of the animation time before the smoothstep. This is part of a wider readability cleanup. The code should read cleanly while behaving exactly as it does now.

In `open()`, the code reads the starting Y of the first state object and fetches the `BoxCollider`. It disables the collider only if `(bool)bc` is true, then starts the opening coroutine. Unity's `Object` already converts to bool implicitly, so the cast adds nothing, and `if (bc)` means the same thing, including the destroyed-object case. In the coroutine, `t` advances by `Time.deltaTime * animSpeed`. While `t < eDuration`, the code copies `t` into `tt` only to pass it to `Mathf.SmoothStep(startY, -2f, tt)`. Passing `t` directly gives the same value.

Nothing about the animation changes: the same -2f target, the same `eDuration` bound, the same x and z kept. Related files are getting the same treatment, so this stays a pure readability change. A test only needs to confirm that opening a gate still disables its collider when one exists and lowers `state[0]` along the same curve.